In SectionGenomeDecoder, the rectangular and circular decode paths each build a DecodedSection into a local variable `section` and then return it on the next line. This is needless ceremony. Both should return the object directly, with no change to behaviour, so the code reads more plainly.

Right now both decode methods build a DecodedSection with an object initializer that also rewrites the genome using a `with` expression. They store it in a local named `section`, leave a blank line, and then `return section`. Nothing reads or changes that local in between, so it adds nothing. The simplest fix is to return the initializer expression itself. The genome `with` block stays as it is, and so do the Top, Side and other property assignments. In the circular path, the shared `empty` EdgeSteel is still assigned to both Top and Side.

I could also fold the two methods' shared initializer shape into one helper. But they set different fields and take different inputs, so that is a bigger refactor than this tidy-up needs. This is a pure cleanup with no change in behaviour. The existing decoder tests should still pass without edits, and no new test is needed beyond confirming they stay green.